In the analog-value lookup, the local variable that keeps the original index for the `DataArr` divisor is called `idxDin`. That reads like a digital-input index, but the variable only ever indexes `AnalogData` entries. Along with other naming cleanups elsewhere in the project, rename it so the name matches its real role. Behaviour must stay exactly as it is.

The method switches on `index1`. Before the switch it copies `index2` into a local, because `index2` gets shifted down as each block is passed, for example `index2 -= 4` before the 30-second lookup. The unshifted copy is what indexes `GlobalData.DataArr[0]`, which is cast to `Defines.AnalogData` to get `Div`. All three uses divide analog samples: `aIn5s`, `aInC5s` and `aIn30s`. Calling this `idxDin` suggests digital inputs, which is misleading to anyone reading or extending the switch. `idxAin` says what it is.

This is purely a rename. The value assigned, the shifting of `index2`, the bounds check `index2 < 12` and the thrown `IndexOutOfRangeException` all stay as they are. I also considered dropping the local and recomputing the index from the shifted `index2`. I won't do that: the existing comment explains why the unshifted copy exists, and recomputing would add offset arithmetic that is easy to get wrong. All four references to the variable have to change together or the method won't compile. No new test is needed. The existing tests that load a log and check parameter names and curves should still pass, and they pin down that the divisors are unchanged.